A coordinate-system preset command (likely G92-style) currently resets any axis not named in the command, setting its origin to the current machine position and its program position to zero. Only the axes given in the command should be changed. Unnamed axes should keep their existing origin and program position, so that presetting one axis does not disturb the others.

In the per-axis loop, an axis whose `_CommFlagPos[i]` is set gets origin `_MachCoordPos[i] - _CommPos[i]` and program position `_CommPos[i]`. An unflagged axis gets origin `_MachCoordPos[i]` and program position 0. So a preset naming only X also zeroes Y and Z, which matches the comment's own example: with machine 100 and no word given, the origin becomes 100. That is the bug. The fix is to leave `_CurProgCoordSys[i]` and `_CurProgCoordPos[i]` untouched when the flag is clear. The flagged branch, including the Z tool-height offset (added only when the Z word is present and `_ToolHeightCompEnabled` is true), stays the same. The comment needs rewording to describe the new rule.

I want to check whether any caller depended on the old zeroing, for example code that uses a bare preset to reset every axis. Such a caller would now need to name each axis explicitly. A test should establish a non-zero offset on one axis, preset only a different axis, and then assert that the first axis keeps both its origin and its program position. A second check should confirm that the Z offset is applied only when Z is named.